The GUI enums have been consolidated into a single naming scheme. UpgradeCard still uses the old callback type for the info box's action button and the old centre alignment for its pop-up, so it no longer matches the rest of the UI code. It needs to be brought in line so it compiles and behaves consistently with the other screens.

UpgradeCard registers CloseInfoBox on infoInterface.actionButton with GUIEnums.CallbackType.OnReleaseAfterClick. It also opens its pop-up with GUIEnums.TextAlign.Center. The other call sites being updated already use a single upper-case scheme. Callback types such as OnClick, RELEASE and RELEASED become CLICK, and Center becomes CENTER. The old members are probably being retired from GUIEnums, so leaving these two call sites alone would probably stop the file compiling. The fix is to map them onto the unified names: CLICK for the action button and CENTER for the pop-up text. I am not adding any aliases to keep the old names alive.

One edge case: OnReleaseAfterClick implied the callback fires on release after a press. I need to check that CLICK has the same timing in the button handling, so the info box doesn't close early or get triggered twice. A quick manual test should open the info card, tap the action button once, and confirm it closes exactly once. It should also confirm the pop-up text is still centred.